Across the codebase, results of Unity's `Instantiate` are still cast with `as` or with explicit C-style casts, although the generic `Instantiate` overload already returns the prefab's own type. This is redundant noise. It can also hide mistakes, because an `as` cast that fails quietly yields null. The calls should rely on the typed return value so the code is cleaner and type mismatches surface at compile time. There should be no change in behaviour.

In GameManager, `ShowTutorial` creates `TutorialPrefab` and casts the result `as Tutorial`. The challenge and tournament branches cast the instantiated `ChallengePrefab` and `TournamentLevelPrefab` with `as ChallengeBase` and `as TournamentLevel`. Because `Instantiate<T>` returns `T` when the argument is typed as `T`, each of these casts is a no-op. Dropping the cast keeps the same object and type. It also means a wrongly typed field becomes a compile error instead of a silent null. The other spawn sites, in the opponent, bot, manager, panel and weapon classes, use the same pattern, sometimes with `(Type)` casts instead of `as`, so I clean them all up together. In Opponent, the unused `Shot` local that receives `CurrentWeapon.Shot(...)` goes too; the call itself stays.

The one edge case is a serialized field declared as a broader type than the variable it is assigned to. In that case the cast is real, and removing it would fail to compile. So a successful build is the check here: the compiler confirms that each field's type already matches its target. Runtime behaviour should not change. A smoke test should still confirm that the tutorial, a challenge and a tournament level each spawn and wire up their drones as before.